When a string replacement rule uses a regex pattern that throws, the converter shows a message box saying "The regex expression … caused an exception." It shows this for every line the rule runs on. On a file of any real size, the user has to close the same message dozens or hundreds of times before the conversion finishes. Within one pass over a piece of code, each bad pattern should be reported once. The warning should still appear, so the user knows the rule is broken. The converter should then carry on with the rest of the lines without asking again.

At present the rule loops run per line. In ApplyToLines, each line goes through a per-line helper that tries every rule. ApplyAfterConversion splits the code into lines and calls ApplyAfterConversionToLine for each one. Wherever a regex rule is applied inside a try block, the bare catch calls AppUI.DisplayMessageBox with the rule's Find text. Nothing remembers that this pattern has already failed. A broken pattern therefore fails again on the next line and pops the same box again, which means one dialog per line per bad rule. The exception itself is swallowed, and that part is fine. Only the repeated reporting is the problem.

My plan is a static set of reported patterns, ReportedRegexErrors, keyed by oRule.Find. I create it fresh at the start of ApplyToLines, just after the early return when Rules is empty. I also create it in ApplyAfterConversion, right after the lines are split. At the end of each method I set it back to null. In each of the three catch sites I show the message only if HashSet.Add returns true, so each pattern is reported once per pass. If the set is null, meaning the per-line code was called outside those two entry points, I keep today's behaviour and always show the message. That way I don't have to thread a parameter through the per-line signatures, such as ApplyAfterConversionToLine's ref parameters. I also don't touch the public entry points.

I considered another approach: checking every rule's pattern once when Rules is loaded. That would miss patterns that only throw at match time, for example through the replacement string. It also changes when the user gets told. Scoping the set to a single pass is smaller, and each new conversion reports the problem afresh. Dropping the message entirely would hide a real configuration error, so I keep it. One edge case: if an exception escapes mid-pass, the set is not reset to null. The next pass replaces it at its start anyway, so the only risk is a suppressed message from direct per-line calls in between. The static field also assumes conversions don't run at the same time.

A test should configure one regex rule whose pattern throws and run ApplyToLines over several lines, checking that DisplayMessageBox is called once. A second run should show it once more. The same test applies to ApplyAfterConversion. Two different bad patterns should each produce their own message.